In the routine that fills SubDirectories and Files from a directory's index root and index allocation entries, the shared running counter is called just `n`. A reader has to trace it through both loops to see what it counts. Give it a descriptive name that says what it is, so the code is easier to follow, with no change in behaviour.

Today a single counter starts at 1 and is post-incremented each time a child is added. It counts a DeletedDirectoryInfo for any directory entry, and a DeletedFileInfo for any entry that is not system-and-hidden. The counter runs through the Index Root entries first and then the sorted allocation entries, so unnamed children get unique labels across both sources, as the existing comment says. The name `n` tells a reader none of this. Because the value is passed into both constructors, it is really a per-child index. `recordIndex` says so, and it reads well next to the comment.

This is only a rename. I keep the start value of 1, the post-increment, and the rule that skipped system-and-hidden files do not use up a number. All four constructor calls must use the new name, and nothing outside this method refers to the local. There is nothing new to test. Any checks that children are numbered 1, 2, 3… across root and allocation entries, with no gaps for skipped files, should still pass unchanged.